IndexedTable merges keys that should stay apart. An enum key is treated as the same key as the plain number behind it, and two different enum types with equal values collide. Only an int and a long of the same value should count as one key.

NormalizeKey currently switches on Type.GetTypeCode and converts every signed or unsigned integer type up to Int64 into a long with Convert.ToInt64. Type.GetTypeCode reports an enum by its underlying type. So an enum key turns into a bare long. It then equals the integer of the same value and any other enum type with that value. The byte, short and uint widening also makes keys equal that callers probably never meant to be equal. What is actually needed is narrower: an int key and a long key of the same value should be the same key, and nothing more.

A full type-code switch is too wide, so I'm narrowing the check to a single pattern. Null still maps to NullKey, a boxed int becomes a long, and every other key passes through unchanged. A boxed enum does not match the int pattern in C#, so it keeps its own type. The summary comment needs to state the narrower rule.

This is a behaviour change for byte, short and uint keys, which no longer match a long. Call sites that build keys from those types still need checking. Tests should pin four things: 5 and 5L find the same element, an enum key does not match its integer value, two enum types with equal values stay distinct, and null keys still index.